Department and role names on the settings pages are written into the markup exactly as typed. A name containing angle brackets changes the page structure in the department list, the user-add department dropdown and the role list. Separately, several settings Ajax calls still run for a logged-in user whose role lacks the settings permissions, even though the matching pages already send that user to Refuse.aspx. These include saving role permissions, adding departments or custom entries, adding or editing users, and resetting passwords. Names should appear as text, and those calls should be refused. The tests should hold both in place.

The department test edits a name to `name + "x"` and only checks that `x</option>` appears on UserAdd.aspx. A plain letter can't show whether the name is encoded, so the test passes whether the page encodes names or not. The roles test has the same gap. It also builds a user with a role that has no codes, and only checks that page navigation is refused and that the settings menu is hidden. Nothing exercises the Ajax methods. Those are probably served through AjaxPro without going through the page's OnInit purview check. That would explain why a page can redirect the user while its methods still run.

I'll change the edited names to `name + "<x>"` and `role + "<x>"`. On UserAdd.aspx I'll assert `&lt;x&gt;</option>`. Then I'll reload Department.aspx into `p` and check two things: the raw `<x>` form is absent, and `&lt;x&gt;</td>` is present. For Roles.aspx I'll assert `&lt;x&gt;</td>` right after the edit. The Roles rendering is moving to HttpUtility.HtmlEncode for the cell and BaseTool.JsAttr for the ShowPage argument, and these assertions match that. Asserting the encoded text next to the closing tag pins where it lands, and the DoesNotContain check catches a page that renders the name twice. The later delete check, `DoesNotContain(name, ...)`, still works because `name` is a prefix of the encoded form too.

For the refusals, I'll use the low-rights user `u` just after the Refuse.aspx and menu assertions. That user needs to still have no codes at that point, so the calls must come before `SavePur` grants the 系统设置 codes. The calls are `Setting_Roles.SavePur`, `Setting_Department.Add`, `Setting_CustomSet.Add`, `Setting_UserAdd.Save`, `Setting_UserEdit.Save` and `Setting_User.Initpw`. The server side raises an exception when the purview check fails, so each call should surface as a thrown error. `ThrowsAsync<Exception>` requires that exact type, which probably matches how the `Ajax` helper wraps AjaxPro errors; I'll check the helper to be sure. I'll use fresh `Uid()`-based names so a regression that lets a call through won't collide with other data.

UserEdit and Initpw both take an encrypted user id. The simplest valid one at hand is the user's own `sapZh1b` cookie value, read from `u.Cookies` for `Site.Root`. If the check were missing, Initpw would reset that user's own password and UserEdit would overwrite the user's own record. That keeps any damage inside the test's own account.

What the tests should pin down: names entered with markup come back as encoded text in every list that shows them, and each settings Ajax method refuses a caller without the page's code. The existing admin paths must keep returning "1": Edit, UserAdd Save and the later SavePur with the joined CheckBox9 codes. That shows the server-side check doesn't block users who do hold the codes.